Places with no group code never get their appointment sessions linked, and they never show the "planning unreachable" or "bad dates" warnings, even when their site and region codes match a session exactly. Such sites look empty and raise no alerts, which misleads the people who plan donations. Sessions should be linked and flagged the same way whether or not a group code is present. The visibility, publication and date rules should stay exactly as they are.

Inside the loop over sessions for a place, three checks each start by requiring a non-empty `rdv.GroupCode`. The linking check also compares group, site (`LpCode`) and region codes against the place. The planning-unreachable check sets `IsPlanningUnAccessible`, and the offline check sets `DatesMauvaises`. Because of the `IsNullOrEmpty` guard, a session with no group code fails all three checks. It is never linked, and it never raises either flag.

My plan is to drop the group-code guard from all three checks and to drop the code comparison from the linking check. That only works if the skip with `continue` just above already filters out sessions whose codes do not match the place. The new comment assumes that, so I need to confirm what that earlier test compares before I rely on it. I also need to check how it treats null versus empty strings. Plain equality treats null and "" as different, so a place and a session that differ only that way would still be skipped. I do not want a second copy of the code check here, because two copies can drift apart, and that is probably how this bug came about.

The visibility, publication and date conditions stay as they are. That includes the midnight-versus-now difference: a session that went offline earlier today is still linked but also sets `DatesMauvaises`. Tests should cover four cases. A place without a group code gets a matching visible, published session linked. Sessions with mismatched codes are still not linked. Hidden sessions are still ignored. An unset-publication session with a future online date sets `IsPlanningUnAccessible` even when the group code is empty.